Three faults need fixing. When the dictionary download fails, the reader and response it opened stay open. Wiping out pictures only empties a script's `.src='data:image…'` assignment when the data is a single character, so real inline images survive. When several dictionary words start at the same spot, only the first one is flagged, so a longer bad word can hide behind a shorter one.

In the download's catch block, the code logs the error and releases the mutex if it holds it. It never closes `sr` or `resp`, so a failure part-way probably leaves the response and reader open. I'll close each one when it is non-null, before the mutex is released. I still need to check whether a later path closes them too, so nothing gets closed twice. The picture-wiping regex uses `[^']` with no quantifier, which matches exactly one character. Adding `*` lets it empty the whole quoted data URI while still stopping at the closing quote.

The word scan is the subtler fault. For each position `i`, it goes through the group of words, and on the first full match it sets `foundWord[hebrewWord]` and breaks. Any other word in that group that also starts at `i` is never marked there. Dropping the break makes every matching word count. Tests should pin this down by putting "bad phrase" first in the dictionary, so the check that `BadWordsUTF16` returns words in order covers the new order. They should also confirm that a base64 `data:image` src inside a script becomes `.src=''`.